The photo view model passes a bare 1 as the page identifier when it calls share, backup and download on the cluster navigator. A reader can't tell which page that 1 refers to. It should name the photo gallery page, so the intent is clear and stays correct if page numbering changes.

In this view model, three commands cast _navigator to INavigateCluster and, when the cast succeeds, call DoShare, DoBackup or DoDownload. Each call ends with a hard-coded 1. That argument tells the navigator which page the request comes from, but a literal hides that. If the page order ever changes, the call sites silently go out of step. The GalleryPages enum has a Photo member, so I'll pass (int)GalleryPages.Photo instead. That keeps the int parameter on the navigator as it is and adds no new overloads. The value stays the same only if GalleryPages.Photo is 1, and I still need to confirm that, because a mismatch would change routing.

Another view model, probably the album one, used to pass 2 to DoShare. That call now passes ContentItemType.Album. That implies DoShare may take a different type or gain an overload, so I need to check that both call sites still resolve to the intended method. A test should pin down that sharing, backing up and downloading from the photo view all reach the navigator with the photo page identifier. The download path should still deselect all photos afterward.